Assigning an annotation the same font object it already holds breaks it: the font ends up disposed while the annotation keeps using it. Reassigning the current font should leave it intact and usable. Replacing it with a different font should still release the old one.

Today the font setter always records the new font through SetFontConstruction, converting it with ToSharedFont. Then, for a non-null value, it disposes whatever FontInternal holds before the new one is stored, probably as the new FontInternal. When the incoming value is the same instance as FontInternal, that dispose runs on the very object about to be kept. The annotation then owns a dead font. The construction call is also repeated for nothing.

The cause is that the ownership handoff never checks whether the new value and the held font are the same object. I treat that case as a no-op in two places. The dispose runs only when FontInternal differs from value. SetFontConstruction is skipped when value is non-null and equal to FontInternal. A null value still goes to SetFontConstruction exactly as it does now, so that path is untouched. Both checks use the != operator, so I still need to confirm what equality that gives for the font type. If it compares by value, an equal but distinct font would skip disposal of the old instance. Tests should assign the same font twice and check it is not disposed and still renders. They should also check that switching to a different font disposes the previous one.